ProjectScenario exposes its values (input path, display name, base name, function kind) through getter and setter methods such as InputPath() and FunctionKind(value), not through ordinary C# properties. This makes callers awkward to read and inconsistent with the rest of the codebase. The scenario class is being reworked so these values become normal properties. The scenario chart layer style must then read and assign them as properties, so that it still compiles and keeps its current behaviour for scenario fields, captions and function lookup.

ScenarioChart uses ProjectScenario in a few places. It builds a case-insensitive dictionary from each scenario's InputPath() to its list index. It sets ScenarioFields captions and the "9290" localized description from DisplayName(). It collects display names for the legend list. It resolves a function per scenario through FunctionKind(...) and then reads FunctionKind()?.GetLocationIndex() into LocationIndex. Each of these calls goes through an accessor method that is now becoming a property. Once ProjectScenario turns InputPath, DisplayName and FunctionKind into properties, these call sites no longer compile.

The fix is a mechanical one. Reads drop the parentheses. The two setter-style calls become assignments, one of the found function and one of null. The null-conditional on `this.Scenarios[i]?.InputPath` keeps working unchanged with a property. I am not changing any logic. The dictionary still uses ContainsKey with a text value that can be null. Whether a null key can reach it is the same question as before, and this conversion does not address it. I could keep wrapper methods on ProjectScenario for compatibility, but that would keep two ways to reach the same value. Updating the callers is cleaner, and the other consumers (ProjectFile, SummaryTableBuilder, LayerSettings, FormPushChanges) are converted the same way at the same time.

The thing to confirm is that the new FunctionKind property setter behaves exactly like the old method, with no extra side effects lost or added. A test should check three things: that LocationIndex still comes from the located function, that assigning null clears FunctionKind, and that captions still equal each scenario's DisplayName.